Some UI tests have to go through modal dialogs, such as the payment method form and the contact form. Today the test helper class has no way to do this: calling the button blocks the test on ShowDialog, and nothing can inspect or close the dialog. Tests need a way to open a modal dialog, read or fill it, and then dismiss it.

The helper class Entorno already has a way to run an action and wait on a thread with Join. A modal dialog is a different case. PerformClick on a button such as buAutoPayMethod or buContactTech enters ShowDialog and does not return until the form closes. Anything that needs to run while the dialog is up therefore has to come from the message loop that ShowDialog itself pumps.

A WinForms Timer fits this, because its Tick fires on the UI thread inside that modal loop. I add a generic NoDialogo(Of T As Form) helper. It starts a timer at 200 ms. Each tick takes the first T in Application.OpenForms and, if it is visible, stops the timer and hands the form to the callback. The callback must close or accept the form, or abrir never returns. If the form is already open but not yet visible, the helper just waits for the next tick. Stopping the timer before the callback runs keeps it from firing twice. The Finally block disposes the timer even if abrir throws. Tests should check that they can read values such as cbTipoFormaPago.Text or txFirstName.Text and that the pending task or result they expect is in place afterwards.